The private stream field in the memory-stream writer is misspelled "cachedStrean", and the matching reader class has the same misspelling. The name is used in almost every method of both classes. It makes the code harder to search and read, and it invites new code that copies the typo or looks for the correctly spelled name and doesn't find it. I want the field in both classes spelled properly so the two classes read cleanly and consistently. Nothing about writing, flushing, reading, resetting or closing should change: the byte layout produced by the writer and consumed by the reader must stay exactly as it is.

Today MemoryStreamWriter keeps its in-progress MemoryStream in a private field called cachedStrean. Every write method does the same things: clear the flushed flag, lazily create the stream with DefaultStreamSize if the field is null, and write through it. Ints and floats go in four-byte chunks copied with System.Buffer.BlockCopy into the shared buffer. The vector, quaternion and colour writers loop over their components the same way. FlushToData hands out either the empty byte array or the stream's ToArray, then closes the stream and nulls the field. CloseStream closes and nulls without producing data. MemoryStreamReader mirrors this with its own private cachedStrean, used by CanRead, the end-of-stream check, OpenStream, ResetRead, CloseStream and the Read methods.

There is no functional bug here. The problem is only the spelling, and because the field appears in nearly every method of both classes, the typo is everywhere. Searching for "cachedStream" finds nothing, which wastes time for anyone reading either class. The two classes also show that the name was meant to be shared, so the fix belongs in both at once. Renaming one and leaving the other would just create a new inconsistency.

The approach is a plain rename of the field to cachedStream in both classes, touching every reference. I considered whether anything more is needed, such as pulling the repeated "create the stream if null" block in the writer into a helper while I'm in there. That would be a real refactor with its own review burden, and it would mix a cosmetic fix with a structural one. I'm keeping this strictly to the name so the result is trivially verifiable and behaviour cannot drift. Likewise I'm not touching the comments about byte order or the BlockCopy/BitConverter pairing. They stay accurate after the rename.

Next I checked whether the name leaks anywhere. The field is declared private with no serialization attribute on it, and Unity would probably not serialize a MemoryStream anyway. So I don't expect any scene or prefab data keyed on the old name, and the inspector won't lose anything. Reflection lookups by string, or other scripts reaching into these components, would be the only way the old name could matter. I'll search the project for the literal "cachedStrean" to confirm nothing outside these two classes refers to it. In the reader, the rest of the file past the Read methods, including the vector-style readers, also needs every use renamed. Compiling both classes will catch any reference I miss, since a leftover would refer to an undeclared field.

Edge cases are really about making sure the rename is complete rather than about runtime behaviour. The null checks, the reset flag handling in the reader, the short-read fallbacks to zero and the lazy creation in the writer all keep their exact conditions. Only the identifier they test changes. A partial rename is the one failure mode, and it is a compile error, not a silent fault.

For tests, what matters is that behaviour is pinned before and after. A round-trip test should write a byte, an int, a float, a Vector3, a Vector4, a Quaternion and a Color through the writer, then flush to data. It should read them back through the reader and check the values match. A second case should flush with nothing written and check that the result is an empty array. A third should check that CloseStream on the writer followed by a flush also yields an empty array. Running these against the current code and again after the rename should give identical results.